The truck controller code uses terse, unclear names that make the collision and placement logic hard to follow. The two collider ignore sets are called `_ignA` and `_ignB`, with no hint of which covers the main body and which covers the walk colliders. The helper that swaps the Y and Z axes is a single letter, `U`. Comments refer to that single letter too. Please rename these so the intent reads at a glance. Behaviour must not change: placement, shelf snapping and collision ignoring should all work exactly as before.

The player collision method first clears both ignore sets, then applies them again. It does this with `SetIgnore` over `_ignA` paired with `_colliders` and `_ignB` paired with `_walkColliders`. The local flags already read as `ignoreBody` and `ignoreWalk`, but the fields they feed are named A and B. So a reader has to trace the pairing to know what each set holds. I'll rename them `_bodyIgnored` and `_walkIgnored` to match the collider lists they snapshot. Another partial of the controller still uses `ignA` as a local, so I'll rename it to `ignoreBody` for the same reason. The hold-fill code also has `_storing` and `_storeHoldStart`, which I'll generalise to `_holding` and `_holdStart`, since the hold is not only for storing.

The axis helper `U` swaps Y and Z so model-space values with z as height map back into the transform's space. That is how the placement code treats z as the height axis for CargoFloorZ and ShelfZ. `SwapYZ` says what it does. The cargo-placement comment that explains the swap must name the new helper, or it points at nothing. Every call site across the partial files needs updating too: shelf and floor snapping, the shell and lid boxes, and the tailgate. I'm also replacing the `db` box builder with `HullBox`. Doing a pure rename, rather than changing the helper's signature, keeps the risk low.

No logic changes: the ordering of clear-then-apply, the conditions and the constants all stay as they are. The main check is that the project compiles with no stale reference left. Beyond that, a quick run should confirm that items still land on the floor and shelves, and that seated and walking players still ignore the right colliders.